Starting a drag from an element that has the drag-drop source behavior attached crashes when that element is not a FrameworkElement and a source effect is set. The code assumes every source has a margin and an effect that it can adjust. Non-FrameworkElement sources should drag normally. For them the highlight margin and effect are simply skipped, while FrameworkElement sources keep their current visual feedback.

Today the drag handler reads the margin and effect from `senderElement` with a null-forgiving operator. The existing comment admits that a non-FrameworkElement source arrives here with a null element, so the very first `.Margin` access throws, before the drag even starts. The restore block after the drag has the same problem. It checks only `sourceEffect is not null` before writing the saved margin and effect back through `senderElement!`. The dependency-object path, `GetDragDropSourceEffect(senderDependencyObject!)`, works fine, so the element is the only weak point.

I want to keep the behavior for FrameworkElement sources exactly as it is and make everything else a no-op. I read the values with null-conditional access, falling back to a default Thickness, and I add `senderElement is not null` to both the apply condition and the restore condition. The default margin of all zeros would otherwise pass the "any side is zero" test, so the explicit null check in the apply branch matters. I considered returning early instead, but that would also skip the drag itself, and a non-FrameworkElement can still be dragged.

A test should run a drag from a non-FrameworkElement that has a source effect set and expect no exception. It should also check that a FrameworkElement with a zero margin side still gets a uniform 10 margin and the effect during the drag, and gets its original values back afterward.